The prompt-layout editor controls are full of casts that do nothing: `DesignValue` values are already typed, yet they are cast to `decimal`, `object`, `Color`, `bool` or `int` before being handed to editors or undo recording. This noise hides the casts that really convert a value. The wanted outcome is the same behaviour with only meaningful casts left in place.

In the digital-ink editor, the load path writes `CaptionFontHeight.DesignValue` and `TimestampFontHeight.DesignValue` into `spinCaptionFontHeight.Value` and `spinTimestampFontHeight.Value` with an explicit `(decimal)` cast. The comment above says these heights are ints and the spin editors hold decimals. C# converts int to decimal implicitly and without loss, so the cast adds nothing. It only works because `DesignValue` is typed through `ITPropertyType<T>`, so dropping it is also a compile-time check that the property's type really converts implicitly to decimal. The existing comment stays accurate: the value is still widened here, just implicitly.

I am not rewriting this through `Convert.ToDecimal` or a helper. The plain implicit conversion is exact and is the least code. The same cleanup applies elsewhere, for example the radiobutton response length, the static-text colour, bool and trackbar assignments, and the `(object)` casts in `RecordUndoProperty` calls and property constructors. The opposite direction still needs its casts, such as `(int)spinCellHeight.Value` and `(Color)…EditValue`, because decimal to int and object to Color are not implicit. Comments elsewhere that describe the removed casts, such as the static-text note about `InvalidCastException`, still need a look. A test should load an element with known font heights and check that the spin editors show exactly those values.